The QuoteNotes business objects no longer build against the current DataAccess layer. The query class, and its sibling entity and collection classes, still store the result of SessionData.Instance.GetSqlConnName in an esConnectionElement before putting it on Connection.Name. GetSqlConnName now returns the connection name as a plain string. QuoteNotes should compile again and pick its read-only, read-write or forced connection exactly as it does today. Until these classes build, the BusinessObjects project cannot ship, and every QuoteNotes query, load and save is blocked with it.

Every connection-selection method in esQuoteNotesQuery follows the same pattern. That covers the constructor, ReadWriteDb, ReadOnlyForceDb, ForceDataBaseGroup and ForceSQL1CAREWHENUSED. Each one calls GetSqlConnName with a connection key (SQL1RO, SQL1 or SQL1RO_Force), a database group, the table name "QuoteNotes" and its own method name. It puts the result in a local typed as esConnectionElement, then assigns that local to this.es2.Connection.Name. GetSqlConnName now hands back the name as a string, so that typed local is what breaks the build. The value was only ever used as a name.

The smallest fix is to type each local as string and leave the rest alone. I could drop the local and assign the call straight to Connection.Name, as the ZoneRule query does once its esDynamicQuerySerializable cast goes. I'm keeping the local here so QuoteNotes stays close to its current layout, and the change stays a type swap rather than a reshaping. Using var would also compile, but an explicit string states plainly what GetSqlConnName returns now.

Routing must not move. The constructor stays on SQL1RO with forceDatabaseGroup, and ReadWriteDb stays on SQL1. ReadOnlyForceDb stays on SQL1RO_Force. ForceDataBaseGroup still sets forceDatabaseGroup before it asks for a SQL1 name. ForceSQL1CAREWHENUSED still passes a literal 0 and ignores forceDatabaseGroup, and its comment should keep saying so. The esQuoteNotes entity and esQuoteNotesCollection have the same constructor and ForceDataBaseGroup pattern on this.es, so they need the same swap. Other callers of this API have to be updated in the same pass:
- ZoneRule's cast to esDynamicQuerySerializable
- Manifest, ScanEvent and XmlImportMappingRule, which consume IfCommonSavetoOtherGroupNumbers and now need var or the new named arguments savingToTableName and databaseGroup
- ScanEvent's DatabasePerformanceLogger call, which moves to dataSetName, startTime and endTime

Any other generated class that still declares esConnectionElement probably needs a look too.

The first check is that BusinessObjects compiles. Past that, a test should pin down which name Connection.Name ends up with:
- A new query uses the SQL1RO name for group 0.
- After ForceDataBaseGroup(n), the name is the SQL1 name for group n.
- ForceSQL1CAREWHENUSED resolves the SQL1RO_Force name for group 0 even after a non-zero group has been forced.